Catch on both Task and Task<TResult> forces its continuation onto the Unity scheduler. When that scheduler isn't being pumped, the catch and finally handlers never run and the returned task never completes. Exception handling should finish without depending on the Unity main thread.

Both Catch overloads pass UnityTaskSync.UnityTaskScheduler to ContinueWith. That means the exception match, catchAction and finallyAction only run when the Unity scheduler drains its queue. The Task<TResult> overload also only hands back its result then. If the main thread is blocked waiting on the returned task, or the Unity scheduler isn't pumping (for example, outside play mode), the continuation stalls. Catching and logging don't need the main thread, so I'm dropping the scheduler argument rather than adding another Unity-bound path. I'll update the summary so it no longer says these run on the Unity scheduler like the other continuations.

One subtlety: ContinueWith with no scheduler argument uses TaskScheduler.Current, not strictly the default. If Catch is called from code already running on the Unity scheduler, it may still land there. I should check how callers invoke it. Handlers that touch Unity APIs will now run off the main thread, so callers relying on that need a look. A test should show that the returned task completes and both handlers run while the Unity scheduler is never pumped, for both overloads.